When a surface mesh is extruded into more than one prism layer, the layers do not stack. Every layer after the first reaches from the original surface up to its own offset copy, so the elements overlap and the intermediate vertex copies are never used as a lower face. This applies to both triangle-based (six-node) and quad-based (eight-node) extrusions. Each layer should sit on top of the one below it, so that layer L runs from copy L − 1 to copy L and the volume mesh is valid.

In the extrusion loop, each new element n0 = iEle + iLay * numEles takes its upper corners as tInd plus n1, and n1 is iLay * numVerts. After each layer, tInd is reset to VIndices 0–2 (or 0–3 for the eight-node case), which are presumably the lower corners. Those are the same face the loop started from. So on every pass the lower face is still the original surface, and the upper face jumps to copy iLay. With one layer the result is right. With two or more, every element starts at layer 0 and reaches higher each time. That is the overlap.

The two mistakes work together: the absolute offset and carrying the lower face forward. I could keep n1 = iLay * numVerts and also compute the lower face from (iLay − 1) * numVerts. But the loop already carries tInd from one pass to the next, so the simpler fix is to use that state as intended. I make the step a constant numVerts and carry the upper face (VIndices 3–5, or 4–7) into the next pass as its lower face. Each layer then goes exactly one copy up from the previous one. I also update the comment so it describes layer L − 1 to layer L. The triangle and quad branches need the same fix. When prismLayers is one, the output does not change. This still assumes the vertex copies are stored in blocks of numVerts per layer, which I should check in the vertex generation code.

A test should extrude a small mesh with at least two layers and check the element at iEle + 2 * numEles. Its lower corners should be the original indices plus numVerts, and its upper corners the original indices plus 2 * numVerts. The test should do this for both the six-node and eight-node cases, and confirm that adjacent layers share faces.